The doc comments on the cascade clamp helpers cite a spec section, "§20.2", that readers of the code can't look up or follow. Remove these dangling references so the comments stand on their own and won't go stale when the spec is renumbered.

In `CascadeClamps`, the summaries on `Trust` and `GuardRules` each start with a label, "Trust bound" or "Guard-rules bound", followed by "(§20.2)". The rest of each summary already says what the clamp enforces. For `Trust`, a subfolder may not raise the effective trust level above the ancestor chain's, and an elevating value is dropped. For `GuardRules`, a subfolder may only disable rules its ancestors have already disabled. The section number adds nothing someone reading the code can use, and it ties the comment to a document numbering that can drift. I am cutting just the parenthetical and keeping the label and the explanation. I am not rewriting the wording, because the explanation is accurate.

Other files in the change probably carry the same "§" citations, so I'll search the project for them and treat them the same way. This is a comment-only change, so behaviour doesn't change and there is nothing new for a test to pin down. Existing tests should still pass.